The stock audit's stock ledger posts a counted difference against the wrong column. It reads the row's Barcode, but the strip's Add fills the row's Product. As a result, audit adjustments for products without barcodes do not land on the product. Each difference should post against the row's product.

Right now the stock audit's FTransStockLedgerData maps BarcodeId to FCols.Barcode on tab B1. The audit rows come from the strip's Add, and that writes the product id into the Product column, not Barcode. So the ledger builder looks up the item by a column the audit never fills. A row that is 3 short should post 3 out of its product, but it has nothing to key on. The fix is to point BarcodeId at FCols.Product and leave the tab, the DiffQty key, the DiffAdd/DiffLess mapping and the BBinId bin as they are. I am not adding a Barcode fill to the Add, because the planning fill probably writes Product too. Mapping to Product matches how the CYRAREL stock builder handles barcode-less products.

The other place that builds the same stockLedgerData for this screen needs the same switch and comment. Otherwise the two paths diverge. A test should start from the strip's Add with product 11, physical 7 and recorded stock 10. It should check that the row holds −3 difference, 0 in and 3 out, and that the generated stock line posts 3 out against product id 11. That test needs the test database helper's GetResultFromDB to return the first cell of an answered table.